A comment in the Scenes setup code that sizes hazard colliders points readers to "SkaterControl.7.cs" for the pitchfork and ghoul rects. That file reference is stale or unclear. The comment should name the file that actually holds those rects, so readers can find the source of the sizes.

Where the hazard masters get their BoxCollider, the comment explains the sizes. A generic hazard is one tile across, the car is two and a half tiles, and the pitchfork and ghoul get 8 x 30 and 12 x 18. Those last two are meant to match rects built in a SkaterControl partial. The comment calls that partial "SkaterControl.7.cs", a numeric suffix that tells a reader nothing. I believe the hazard rect logic now lives in a partial named for its job, SkaterControl.HazardsAndTouchInput.cs, but I still need to confirm that file exists and holds those rects.

Only the comment text changes. The collider sizes and the name checks stay exactly as they are, so behaviour is untouched and there is nothing to test. If the 8 x 30 or 12 x 18 figures ever diverge from that partial, the comment is where a reader would notice, which is why its pointer has to be accurate.